Several query chains and loops in the projects controller use one- or two-letter names such as `b`, `tsi`, `d`, `cd` and `res`. They say nothing about what they hold, and `cd` means a characteristic name string here but a characteristic definition elsewhere (for example in the sensor configuration DTO). That makes the tyre-set, common/specific layer and sensor-adding logic harder to review and easy to misread. The variables should get descriptive names that match what they contain, without any change in behaviour, so that later changes to these paths are safer to make.

Today the controller builds several values through LINQ chains whose lambda parameters carry no meaning. When the vehicle is created, the tuples filtered against `availableECUs` are called `b`, even though each is a pair of a `characteristicName` and a `firstValue`. The sensor-adding pipeline also uses `b` for each tuple stage, and `res` for the parsed `PhysicalAddress`. The tyre-set loop counts with `tsi`, and that counter feeds straight into the `TYRE_SET` characteristic value. The comment there says this value is the set's position in the request, so the counter deserves a name that says so.

The `cd` problem is the most misleading. In the foreach over `tpmsIdCharacteristicNames`, and in the lambda that projects `commonDefinitions` into defaults, `cd` is a plain string name, which the lambda wraps in `new CharacteristicName(cd)`. In the sensor config DTO, `cd` is the out variable for a `CharacteristicDefinition`. Anyone reading both would reasonably assume the same type. In the `commonDefinitions` filter, `d` is the TPMS-side definition being compared with the IR one, and that asymmetry is the whole point of the condition, so the name should say "TPMS". I'll use `entry` for the tuple stages, `tyreSetIndex`, `tpmsDefinition`, `name` for the string names, `parsed` for the address, and `definition` in the DTO.

I'm only renaming, not restructuring. The chains could be turned into named record types, or the intermediate tuples could be flattened. That would change more shape than needed, though, and would mix a behavioural risk into what should be a no-op. The tuple element names (`characteristicName`, `firstValue`, `address`, `lastReading`, `sensorType`) already describe the fields well, so a generic `entry` for the element is enough. I'm keeping `kvp` where it is used, since it is conventional and clear for dictionary pairs.

The main thing to check is scoping. `name` and `entry` are common words, so before settling on them I need to confirm that no local or parameter with those names exists in the enclosing methods. A clash would either fail to compile or quietly shadow an outer variable, depending on the language version. Reusing `entry` across consecutive lambdas in one chain is fine, because each lambda has its own scope. In the `availableECUs` filter, the existing out variable `value` stays as it is and doesn't collide with `entry`. The out variable `tpmsDefinition` still flows into the `GetCharacteristicVisibilityForVariant` call on the next line, so both uses must change together. Likewise `tyreSetIndex` has to replace `tsi` in the loop header, the array index and the `CharacteristicDto` constructor argument.

No other code should need touching, since none of these names escape their lambdas or loop bodies. The matching rename in the sensor config DTO's `Traverse` call belongs to the same cleanup, so the term "definition" means the same thing in both places. It might be worth a quick search for other `cd` or `b` usages that carry the same ambiguity, but I'll leave those for a separate pass.

Since behaviour must not change, the existing tests for project creation, tyre-set updates, sensor adding and the common/specific layer split are the real guard, and they should pass untouched. If there isn't one already, a test worth having pins that the third tyre set in a request gets a `TYRE_SET` value of 2 and a `TYRE_TYPE` of 0. Another should check that an invalid address string, or a sensor with no last reading, is still skipped when sensors are added.